When a mailbox holds an ARESCMD command whose parameters are not numbers (for example "d=dwie"), the mail pass trips over it. The command should be stored only once, and the ordinary mail behind it should be received in the same pass, with nothing left on the server. Plain-text mails are also stored badly today: instead of the readable, decoded text, the stored body is the raw MIME part. Such mails should keep their real text and should not be marked as HTML, while HTML mails should still be marked "HTML".

The command handler reads the hours and file-count values with int.Parse on args["d"] and args["p"]. A sender who writes "d=dwie" therefore raises an exception partway through the pass. I expect that this stops the mails after it from being processed and probably leaves the command on the server, so the next pass sees it again. I'd rather fall back to the defaults with int.TryParse, keeping 1 hour and 1 file, than reject the command. The mail is still an ordinary ARESCMD, stored once, and a typo should not cost the sender a reply or stall the mailbox.

The body handling has its own problem. When pMail.HtmlBody is null, the code stores pMail.Body.ToString(). For a single text/plain part that is the MIME entity with its headers and quoted-printable encoding, not the text. TextBody gives the decoded string, so I'll use it and only when it isn't null. That way a mail with neither body leaves HtmlBody as it was and doesn't dereference anything. I'll also set isHtmlBody when the HTML branch is taken. I still need to confirm that this flag is what ends up in F_DeliveryReport as "HTML", with an empty string otherwise.

The test I have in mind puts two mails in one mailbox: first the malformed command "ARESCMD: elog;d=dwie;p=1", then a mail whose only body is a quoted-printable text/plain part with Polish diacritics. The diacritics show straight away if the stored body is encoded rather than decoded. After one Starter run, which ends once the log shows "[MN.getMailsKit] Zakończono", I want to see exactly one ARESCMD row. The plain mail's F_HtmlBody should equal "Zażółć gęślą jaźń" and its F_DeliveryReport should be "". MailboxFiles("nan") should be 0, which proves both mails were taken in that same pass.

This needs a new POP3 user, "nan", added to Pop3Users so that Dovecot creates the mailbox. I'll also extend the existing attachment test to assert "HTML" for an HTML mail, so the flag is checked in both directions. Both mails are delivered before LogLength is taken, so the wait only counts a completion line written by this run.